In the hand filter dialog, when a filter categorised A, B and C is selected (for example "North workshops"), the data supplier grid's context menu does not offer mode C. Mode C cannot be set for a supplier of an ABC filter, although it is the mode that exists for exactly those filters. It should be offered, and choosing it should save mode C.

The trade filter enums carry names the clients use that were never in the first list. In the categorisation enum these are Categorized, Standard and TamEin, with their own values 3, 4 and 5 next to ABC = 2. In the article enum they are InclusiveExclusive and PruefoperatorenRechte, with values 3 and 4 next to DataSupplierGenericArticle = 2. A filter created through Manage filters is categorised A, B and C, so it carries ABC. The client code probably checks for Categorized before it offers mode C. That check never matches, so Mode_C stays hidden in CM_Grid_HandFltEinsp. The article grid probably has the same gap with InclusiveExclusive for its mode items.

I could rewrite every client check to use ABC or DataSupplierGenericArticle, but that touches many call sites. Instead I keep the client names and make them aliases of the member they really mean. That also makes the meaning clear in the enum itself. With aliases, any switch that lists both an alias and its target becomes a duplicate case label. Any code that relies on ToString returning a particular name could also change. Both still need a look. The new test opens DlgHandFlt in edit mode, selects filter 3 and picks Mode_C on supplier 101. It then checks that the saved mode_gen equals Prio.C.